When the export dialog is used with some table boxes unticked, the unticked tables are lost from the data the dialog was given. If the user hits error 3001 and then ticks a box and exports again, that table is missing. Unticking a box should only leave that table out of the current export. The data the dialog holds should stay whole.

Right now the button handler removes "outdoor", "system" and "ms" from dtExport itself whenever the matching checkbox is false. Then it checks whether dtExport is empty and shows error 3001, returning without closing the dialog. That is the bug: the removals change the dictionary the dialog keeps. After a failed attempt, where nothing was ticked, every table has already been removed. The user ticks a box, retries, and either hits 3001 again or exports less than expected. If the caller shares that dictionary, it is probably affected too.

My fix is to copy dtExport into a new Dictionary<string, DataTable> just before the removals. The removals, the Count==0 check and the exportFileDele call then all work on that copy. This is a shallow copy, so the DataTables are not duplicated, only the key set, and that is cheap. I'll also update the comment so it no longer says tables "stay in dtExport". A test should untick everything, confirm 3001 is shown, then tick one box and confirm that table is passed to the export.